The wizard class has fallen out of step with the helpers it calls. It passes named arguments to the UI manager's class panel creation and to the save-data lookup helpers, and those names no longer line up with the helpers' current parameters. Its override of the friendly-target list also has to match the base person class, which should let callers leave out the include-self flag and get self included by default. The wizard class should build again, still create both its detailed and small class panels, and load saved wizard state with the same fallbacks for missing keys as before.

In Awake, the wizard creates two class panels through Managers.UI.CreateClassPanelFor, using a named isDetailed argument to pick the large or the small one. The large panel goes into myClassPanelObject and the small one into mySmallClassPanelObject. That flag now goes by big, so I pass big: true and big: false. The panels and fields stay the same. In the load routine, every GetBoolValueOrDefault, GetIntValueOrDefault and GetValueOrDefault call that passes a fallback names it defaultValue. I could chase each helper's parameter name again. Passing the fallback as the plain second argument is simpler, though, and it stops these calls from breaking the next time a name changes. I need to confirm the fallback really is the second parameter of each helper, so the values still land in the right slot.

The fallbacks have to stay exactly as they are. illusionOwnerID falls back to -1. A missing illusionTurnCompleted still counts as a completed decoy turn, so it stays true. lastAbilityUsed falls back to an empty string. stoodUpThisTurn keeps its current value. ignoreHardStartingMana and hasTapePlayer fall back to false. A test should load data that is missing each key and check these values.

Person.GetFriendlyTargetsList now takes an optional _includeSelf that defaults to true, and the enemy override takes the same default. I give the wizard override the same default. In C#, the default comes from the compile-time type of the call. If the override had no default, a call with no argument on a Wizard-typed reference would not compile, and wizard code could behave differently from code that holds a Person. With matching defaults, a call with no argument always includes the wizard. A test should check that a no-argument call on a wizard returns the wizard itself, and that passing false leaves it out.